The test suite has grown many small test methods that each spin up the example host or a logged-in client just to check one narrow behaviour. The preview-template checks are split in two, so the unknown-template case logs in a second time. Fold that case into the existing preview test so the suite stays compact and quicker to run, with no coverage lost.

Today the preview test makes two checks. An anonymous request to the Welcome preview redirects to /auth/login. A logged-in request renders "<p>Welcome to the example site.</p>" as text/html. A separate test then calls loggedInClient again and asks for NoSuchView, expecting InternalServerError and the "NoSuchView does not match any available view" message. That second login costs a round trip and duplicates setup. It also spells out System.Net.HttpStatusCode and System.Net.WebUtility in full, while the first test uses the short HttpStatusCode. I'll merge the unknown-view check into the first test and rename it so the name says it covers all three outcomes. The logged-in client will be kept in a local and reused for both the Welcome and NoSuchView requests. Sibling test classes are being consolidated the same way, so this follows that pattern.

The one risk is ordering. An unknown view throws and yields the error page, and that must not disturb the client's state. Since the Welcome request runs first, this is probably fine. WebUtility needs a using for System.Net. HttpStatusCode already resolves unqualified, so that using is most likely present, but I should confirm it. The merged test must still pin the redirect target, the rendered welcome markup and the decoded error message text.